In the traverse-point (导线点) parameter form, pressing save while a row is incomplete shows the "incomplete row" warning and keeps the form open, but 导线点参数.txt has already been emptied, so the saved traverse points are lost. A failed save must leave the file exactly as it was. Also, the form's resize and column-width setup, its "changed" flag reset, and the recording of its layout only run inside the file-loading block. When that block is skipped, the form opens at the wrong size and is not set up. Setup should happen every time the form opens.

The save handler builds the path 隧道测量参数文件\<编辑名称>\导线点参数.txt. Before it checks anything, it opens a StreamWriter with append set to false and writes an empty string, which empties the file. Only after that does it walk the grid rows and return early with a message when a row is incomplete. So a save that fails validation still leaves an empty parameter file behind. The user sees a warning and the form stays open, which suggests nothing happened, but the project's traverse data is gone on disk. The later loop appends the rows one at a time into that file, so the emptying has to stay. The question is only when it happens.

The simplest fix is to move the emptying to after the validation loop, just before the loop that appends rows. Then every early return leaves the file untouched. I could instead build the whole text in memory and write it once with a single overwrite. That would also guard against a failure partway through the appends, but it means rewriting the append loop, which I don't need to touch. Moving the truncation keeps the fix small. Nothing else in the save path depends on the file being empty before validation, so the order change should be safe. I'll keep the comment next to the emptying and reword it, so it says the file is emptied only once every row is complete.

In the load path, the 改变 = false reset, ad.Initialize(this) and the resize block all sit inside the block that reads the file and fills DG. When that block is skipped, probably because there is no parameter file yet, the form never records its layout for the resizing helper. It also never scales to 隧道测量.主窗体大小, and its column widths stay at their defaults. None of these steps depend on the rows that were read, so they belong after that block closes, at the method level. The width and height formulas and the 52/125/205/205/195 over 791 column ratios stay the same. Only where they run changes. Setting 改变 = false outside the block is also correct when nothing was loaded, because the form starts clean either way.

One edge case: ad.Initialize should run after DG has any loaded rows, so that it records the final state. Putting it after the block keeps that order. The resize still runs only when the main window size differs from 802×479, as before.

A test should fill the grid with two complete rows and save them, then blank one cell of row 2 and press save. The test then checks three things: the message "第2行导线参数不完整！" appears, the form is not disposed, and 导线点参数.txt still holds the earlier two rows byte for byte. After that, it completes the row and saves again, to confirm the normal path still empties the file and rewrites it.